The user management view model in the user and profile module no longer fits the services it calls. The language list, active user list, site list and save user services now expose different member names, parameters and result fields. The view model's older imports from the ANNA infrastructure resource model namespaces also appear to be no longer needed. The module needs to build and behave as before against these contracts. The language picker should still show each language's name with its code as the value, and saving a new user should still apply the password rules checked before.

Today the view model fills `Languages` in two places, one async and one sync. Both map each entry from `_applicationLanguageListService.Get()` into a `BindableNameValueObject<string, string>`, using `Name` for the display text and `IsoName` for the value. The language entries now carry `nativeName` and `code`, so both mappings have to read those instead. The meaning stays the same: a human-readable name is shown and a language code is stored. I keep the two call sites identical so the sync and async load paths cannot drift apart.

The active user list loads the same way in both paths. `_loadActiveUserListService.LoadAsync(cancellationToken: ...)` and `Load()` now need a leading boolean. I pass `false` in both. From the bare name I cannot tell what the flag controls, so I need to check its declaration before settling on `false`. My guess is that `false` keeps the current result set, but I have to confirm that against the service. If it turned out to widen or narrow the list, the users grid would change without any error, so I also need to re-check the lookup that joins users to `dbUserProfiles` by `ProfileId`.

The site load is a rename only. `_loadSitesService.Load(showActiveOnly: true)` becomes `Load(loadActiveSitesOnly: true)`. Only active sites should be offered, and that does not change. I keep the named argument rather than a positional `true`, so the intent stays readable at the call site.

Saving a user carries the one change in meaning worth spelling out. A new user used to be added with `isUiCall: true`, and the comment only said that the flag was set. The parameter is now `verifyPasswordRules`. I pass `true` and rewrite the comment to say that new users are added with their password rules verified. Existing users still go through `UpdateAsync`, which I leave alone. The result tuple's fields are now `Success` and `ErrorMessageId`, so the returned triple reads those. `user.Modified` stays the third element, and the existing comment still holds: it is the date sent to the service, not one returned by it.

I also drop the three imports of the `QuareVel.ANNA.Infrastructure.Resources.Version0000.Model` namespaces for logon, profile management and user management. I expect that none of their types are still used here, but the build will confirm that. Other callers of these services probably need the same updates. Any place that reads `Name`/`IsoName` from the language list, calls `Load`/`LoadAsync` on the active user list without the flag, passes `showActiveOnly`, or reads `success`/`messageId` from the save result still needs a look. Otherwise the solution will not compile.

A test should pin down these points. The languages collection holds each language's native name and code, in the same order from both load paths. The site choices contain only active sites. Adding a new user calls `AddUserAsync` with `verifyPasswordRules` set to true, while editing a user calls `UpdateAsync`. The tuple returned from save reflects the service's `Success` and `ErrorMessageId` along with the modified date that was sent. It would also help to assert which users appear once the `false` flag is passed, so that any change in the user list shows up as a test failure rather than silently.